The Seguimiento forms still reach into the generic GUI utility layer to set initial focus and Enter-key navigation, and they carry stale imports from shared utility and DAO namespaces. These screens should depend only on the Seguimiento business layer and keep their focus and Enter-key behaviour exactly as it is today.

On load, this form fills its combos, enables the toolbar and then calls DecorateGui.setFocus and DecorateGui.setEnterEventAllControl on Controls before setting the title. That pulls in Alpha.Util.Gui. The file also imports Alpha.DAO.CommandDAO, which is probably unused, though I still need to confirm that. The sibling Seguimiento forms follow the same pattern, so I am changing them all together. Each one gets the Alpha.BO.Seguimiento import and calls HelperVistas.SetFocus and HelperVistas.SetEnterEventAllControl with the same Controls argument, in the same place in the load sequence.

I prefer routing these calls through the BO helper over keeping a thin wrapper around DecorateGui, because the goal is to drop the Util.Gui dependency from these screens completely. I still need to check that HelperVistas exposes both methods with matching behaviour over nested controls. A test or manual check should confirm that the first control gets focus on open and that Enter moves to the next control.